The downloads screen and map view crash or misbehave in a few edge cases. With every region setting turned off, opening the download list crashes, because the code tries to expand a group that does not exist. A download status update that arrives before the list has loaded crashes too. Drawing map sections before the map is ready crashes as well. Download URLs that already begin with https:// get an extra http:// put in front of them and break. All of these cases should be handled quietly: an empty list, no crash, and https URLs left as they are.

Today the list adapter is built in a Task.Run. SetAdapter and ExpandGroup(0) are then posted to the main looper, and ExpandGroup(0) runs whether or not any header exists. An existing comment even says it assumes one of the region settings is on. With all of them off the adapter has no groups, so expanding group 0 probably throws. I'll guard it with GroupCount > 0 and keep the adapter set either way, so the screen still shows an empty list.

The OnDownloadUpdated handler and updateDownload both post m_listAdapter.NotifyDataSetChanged(). m_listAdapter is only assigned once generateAdapterData finishes, so an early download event dereferences null. A null-conditional call is enough here. Nothing needs redrawing before the adapter exists, and SetAdapter will show the current data when it arrives. I'm not going to queue the notification for later. DrawMapSections has a similar timing problem: it can be called before map is assigned. I'll return early when map is null, on the understanding that OnMapReady draws the sections once the map exists. That assumption is worth confirming. The early return sits before m_mapDrawing.WaitAsync(), so the semaphore is not held.

For URLs, the code only checks for "http://" before inserting the prefix, so "https://host/..." becomes "http://https://host/...". I'll also accept "https://". The same check is duplicated in GetLocalDirName and the file downloader, so those should change to match. Tests should cover four things: a download list with zero regions enabled, a download event fired before the adapter loads, DrawMapSections called with map still null, and an https URL passing through unchanged while a bare host still gets http:// added.